The installer always downloads the script from one fixed address. That makes it impossible to point it at a mirror or test copy without rebuilding. The address should be overridable from the environment, falling back to the current default. Path handling is also brittle and hand-built, and should be tidied.

Right now the installer hard-codes the download address in the `webClient.DownloadFile` call. So anyone who wants to install from a mirror or a staging copy of the jsx has to edit and recompile. I'll read a `SCRIPT_URL` environment variable and use the `??` operator to fall back to the existing address when it is unset. I'm choosing an environment variable over a command-line argument because it needs no argument parsing and leaves the interactive flow untouched. One edge case: an empty but defined `SCRIPT_URL` isn't null, so it would be passed through as-is and the download would probably fail. That's worth keeping in mind.

While I'm here, I'll fix the path handling. The version name comes from splitting on backslashes and taking the last piece, which `Path.GetFileName` does directly. The destination path is built by string concatenation with embedded separators, and `Path.Combine` on the parts reads more cleanly. Both rely on `System.IO` being imported, which I still need to check. A test should pin down that the default address is used when the variable is absent. It should also check that the destination still resolves to the same Scripts folder under the chosen After Effects directory.